The ticker web part's tool pane fails to open in some sites. If two content types have names that are the same for their first 27 characters, or two list templates collide the same way, building the dropdowns throws and the pane never appears. The pane also throws when the saved list, list template or content type is now hidden or removed. Editors should always get a working pane. Every content type should appear as its own entry even when the shortened labels look the same, and a stale saved setting should simply show no selection.

Right now the pane fills its content type dropdown through a SortedList keyed by the display text. A name longer than 29 characters is cut to 27 characters plus "...", and that shortened text becomes the key, with the content type id as the value. When two names share their first 27 characters they produce the same key, and SortedList.Add throws on the second one. The list template dropdown works the same way, with the shortened label as the key and list.Name as the value, so it can fail in the same spot. The loops that fill the dropdowns then read each key back and look its value up again to build a ListItem.

The fix for collisions is to key by the full name and store a finished ListItem as the value, holding the shortened label as text and the id or template name as value. The list stays sorted alphabetically by name, two content types whose labels shorten to the same text remain two items with different ids, and the fill loops become a GetByIndex and a cast. I considered keeping the label as the key and making it unique with a suffix, but that would change the visible text and the sort order for no real gain.

List templates need a different rule. The stored value is the template name, and ListTypeName can only name one template. Two templates with the same full name would give two items with the same value, and selecting by value could never tell them apart. So for templates I assign through the indexer, which lets a later template of the same name replace the earlier one. The result is one item per name, and a duplicate no longer throws. Content types keep Add, because their ids differ even when their labels do not.

The second failure is in how the pane applies the saved settings. It sets SelectedValue directly for cbListNames, cbListTypes and cbContentTypes. The comments already say that a list that is now hidden or removed makes this assignment throw. I will check each saved value with Items.FindByValue first and set SelectedValue only when an item matches. Otherwise the dropdown keeps its default selection. An empty ContentTypeId still matches the "All Content Types" item, because that item's value is the empty string. For cbListNames the check uses wp.ListName while the assignment reads the selected web part directly. These are probably the same object, but I want to confirm that wp is set before that point. The list template dropdown has no blank entry, so a stale template name leaves its first item selected, and saving the pane would then store that template. That needs noting.

A stale ListTypeName also matters outside the pane. The web part looks the name up in web.ListTemplates when it renders, so that code needs to report a missing template rather than crash. That is handled alongside this change. I should also check that the SortedList used for templates starts empty after the content type pass.

Tests should pin down the collision case. With two content types whose names shorten to "Company Announcement With P...", the pane should render two options with that label and their distinct ids, for example 0x010400A1B2… and 0x010400B2…. It would also help to have a case where the saved list, template or content type no longer exists, and to assert that the pane renders instead of throwing.